The barcode dialog's verification routine is named as if it checks an article, but all it does is read the typed or scanned code and validate its check digit. Inside it, the loop variable that holds the current digit has an unclear two-letter name. Both make the EAN checksum code harder to read and review than it should be. Please give the routine and that variable names that say what they actually are. Update any comment that mentions the old name. Keep the validation behaviour, and everything the dialog does on Enter or on the save button, exactly as it is now.

Right now `WeryfikujArtykul` is called from two places: from `edKod_KeyPress` when the scanner's trailing '\r' arrives, and from `btZapisz_Click`. It copies `edKod.Text` into `kod_kreskowy` and strips the last character into `kod_bez_sumy`. It then computes the checksum with one of two loops. The 13-digit loop walks backwards from the end and weights even positions by 3. The 12-digit loop walks forwards and weights odd positions by 3. In both loops the current digit goes into `rr`. Nothing about the method concerns an article. It verifies a code, so I'll rename it `WeryfikujKod`. `rr` becomes `cyfra`, since that is what it holds.

This is a rename only. I'm not touching the loop bounds, the weighting or where `cyfra` is declared. Keeping it to names means the checksum logic doesn't have to be reviewed again. Reworking the two loops into one helper is tempting, but it would mix a behaviour risk into what should be a pure readability fix.

Beyond the two call sites and the definition, the XML doc comment on `kod_kreskowy` refers to the method by name, so it has to follow the rename or it will point at something that no longer exists. The method is private, but the class is partial, so I still need to check whether the other part of `FmKodKreskowy` calls it. I'll also search the rest of the project for the old name, in case a comment or reflection-based hookup uses it.

Tests should only confirm that behaviour hasn't moved. The worked examples in the comments are good anchors. For the 13-digit path, 1234567890128 should pass and a wrong final digit should fail. For the 12-digit path, 123456789012 should pass. Both the Enter path and the save button should still trigger the check.